In the position-loading code, the two methods that look up a Mandant keep the ID returned by `FindMandant` in a variable called `num`. Other parts of the library use similarly meaningless names such as `num`, `flag` and `flag2`. A reader has to trace each use back to its origin to learn what the value holds, which makes review and maintenance slower and more error-prone. These values should have names that say what they hold. The behaviour of both methods must stay exactly the same: the same lookups, the same not-found checks and the same exception messages.

In both methods the value returned by `afaMandantManager.FindMandant` goes into `num`. It is then checked for "not found" and passed as the first argument to `LoadAfaMandant`. Nothing about that use is numeric in a general sense: it is the Mandant's identifier in the Postgre store. I will call it `mandantId` in both places. That matches how it is used and matches the German/English mix already in this file, such as `afaMandantManager` and `convertedAccessMandant`. Each method uses it only three times (assignment, guard, load call), so the rename is local and cannot collide with another name in scope.

This is a naming-only change, so I leave every comparison exactly as it is. The first method treats `mandantId <= 0L` as not found. The second treats only `mandantId == 0L` as not found, and the comments next to each guard already say so. Whether the two should agree is a separate question that needs its own look, so I keep the operators and comments as they are. The exception texts, the `stichtag` overload in the first method and the `ShowKonsolidiert` assignment also stay the same.

The same cleanup applies elsewhere in the library, and those places need the same care. The `foreach` over already-transferred WG numbers becomes `nummer`. The decimal parser's `num` becomes `wert`, and its `out` argument has to change too. In the monthly posting logic, `flag`/`flag2`/`flag3` become `monatlich`, `zeileImZeitraum` and `bereinigteAnzeige`, and the comments that mention the old names must be updated. No new tests are needed because behaviour does not change. Existing tests for loading positions should still pass, including the not-found paths, where the exception is still thrown for a missing Mandant.